The SQL Server query that loads existing PFR subdocuments (B2N_PFR_SUBDOC) for a volume reads the table without the per-document database prefix. When the document lives in a different database, it finds the wrong subdocuments or none at all. It should read from the document's own database, as the other queries do.

Right now the SQL Server query selects ID, PFR_PERSON_ID, SUBDOC_TYPE and CORRTYPE from a bare [dbo].[B2N_PFR_SUBDOC]. It filters by @VolumeID, the person-ID condition and @SubDocType. Because the table name carries no database prefix, it always resolves against whatever database DbManager's connection is on. It ignores CorrInfo.DbNo. The PgSql counterpart has the same gap and is being fixed in the same way, so the two back ends stay aligned.

The fix is to put SqlUtils.SqlDbPrefix(CorrInfo.DbNo) in front of [dbo].[B2N_PFR_SUBDOC]. That matches how the other queries choose a database. I am not looking for a different connection or a synonym. The parameters and the l_aPfrPersonIDs_Condition concatenation stay as they are. I still need to check what SqlDbPrefix returns for the default DbNo, probably an empty string or the current database, so the single-database case keeps working. A test should pin down that, for a document whose DbNo is non-default, the subdocument lookup returns rows from that database's table.